When an admin import runs for several tenants at once, one failing tenant stops the whole run. The background loop ends, later tenants are never imported or marked complete, and the caller is never told why. Anyone polling for results waits forever on those entries. A failure in one tenant should be logged and reported as that tenant's error, and every other tenant should still be processed and finish. Each tenant's import should also run against that tenant and start from the same submitted data, not data changed by an earlier tenant's import.

The background task walks `tenantResults`. For each tenant it gets a connection, upgrades an outdated InsightBase schema, calls `ImportData`, then sets `IsComplited` and updates `adminCache`. None of this is guarded. The code comment already says an exception ends the loop and nothing is rethrown. So any failure in the connection lookup, the schema upgrade or the import leaves the current tenant and every later tenant marked not complete for good. I'll wrap each iteration's body in its own try/catch. The catch logs through `_logger.Error` with the tenant id, sets `Errors` to the exception message, still marks the result complete and updates the cache. A caller can then tell a failed tenant from a pending one. I'll reword the comment to match.

Keeping the loop going brings out two problems. `parameters.Data` is passed unchanged for every tenant. In `ImportDataInternal`, the overwrite path assigns `data.Objects` straight to `objToImport`, so it aliases the caller's list. Whatever the later code does to `objToImport` probably changes the shared data the next tenant sees. Copying with `ToList()` keeps each tenant's import starting from the same input. Separately, the wrapper call in `ImportData` that runs the two-phase import (overwritten, then not-overwritten objects) is not given `tenant`. It probably runs against a default context instead of the target tenant, so I'll pass `tenant` through. I still need to check that overload's signature.

Tests should cover three cases. First, two or more tenants where the first throws: later tenants still import, every entry ends complete, and the failed one carries the message. Second, an overwrite import across tenants: the second tenant gets the full object list. Third, the import writes to the requested tenant's storage. Retrying failed tenants stays out of scope.